Copying a controller data-model object into another, for example through its DeepCopy, leaves the target's child lists holding the very same element instances as the source. Editing an element in one object then silently changes the other. Each copied list element should be an independent copy.

The copy routine handles scalar fields by assignment and single objects through DeepCopy. The list loops for SwitchingTimeList and ManualHoldPointList, however, append each source element directly to the target's list. The result is a half-deep copy: the list containers are separate, but the SGSwitchingTimesBasic and SPHoldPoint objects inside them are shared. I'll have each element added as its own DeepCopy, cast back to the element type. That keeps the existing append-in-source-order behaviour, the null check on the source list, and any entries already in the target list.

The same pattern appears across many sibling controller classes, including Commands, StageTransitionList and ChamberList, and they all need the same fix. A comment elsewhere still says elements are appended without their own DeepCopy, so that wording has to change too. I should probably confirm that every element type's DeepCopy returns the matching type so the casts hold. A test should copy an object, mutate a list element in the copy, and assert the source's element is unchanged and not the same reference.